The copy and move helpers for communication connectors and communication controllers store the result of CutCopyPasteHelper.CopyAndPaste or CutAndPaste in a local variable named result, then return it on the next line. The same pattern appears in the ECU instance and cluster helpers and in a port-adding helper elsewhere in the topology code. The variable adds noise and makes these short methods look as if something happens between the call and the return. I want these methods to return the helper's result directly, with exactly the same behaviour, so the topology paste code is easier to scan.

Right now each of CopyCommunicationConnectorValueInternal, MoveCommunicationConnectorValueInternal, CopyCommunicationControllerValueInternal and MoveCommunicationControllerValueInternal declares an ElementCheckResult named result. It assigns the value of the CutCopyPasteHelper call to it, with a lambda that calls TryAddConnector or TryAddCommunicationController, or with a longer move callback that builds its own checkResult. Then it returns result without touching it. The local does nothing, so returning the call expression is equivalent. The lambdas and callbacks stay exactly as they are, and so does the order in which the helper runs them. Only the outer assignment and the return go away.

I am choosing a direct return over other tidy-ups the code hints at, such as merging the copy and move variants or pulling the move callbacks out into named methods. This task is a pure readability pass, and those changes would touch logic and need more review. One thing to watch is the naming. The move callbacks already use an inner local called checkResult, and in the sibling file moveResult, and those stay unchanged. Dropping the outer result removes any risk of confusing it with those inner names. The return type stays ElementCheckResult, so callers, including the void wrappers like CopyCommunicationConnectorValue, are unaffected. I will apply the same edit in the ECU instance and cluster Internal methods in the related topology file, and in AddOutPduPort, which returns AddNewOutgoingIPduPort directly. That way the style is consistent.

Behaviour does not change, so no new test is strictly required. Existing paste tests should still pass. If coverage is thin, a useful test would copy and move a connector and a controller and assert two things. First, the ElementCheckResult returned by each Internal method matches what TryAddConnector or TryAddCommunicationController reports. Second, a refused add still surfaces its message.